When a script mod is built from several source files, a second file named main.lua, or two files with the same name (even differing only in case), end up with the same file name, and one silently overwrites the other. Every file should survive under its own name.

Today FileName derives each file's name from its own entry alone. The main script gets main.lua. Unnamed entries get "Code" + (i + 1) + ".lua". Everything else keeps its file name, forced to a .lua extension. Nothing checks the result against the other files, so duplicates collide when written out. Since the main script is probably resolved before this point, any other file that still comes out as main.lua is a duplicate and should fall back to its numbered name. The same applies to a name that any earlier index already produces, compared ignoring case.

I compute the earlier names by calling FileName again with an optional unique flag set to false. That keeps the check in one place and stops the recursion from cascading. The cost is quadratic, but the file lists are small. The default stays true, so existing callers get the deduplicated name.

A test should pin down that two util.lua files, or UTIL.lua and util.lua, keep the first name and give the later file its Code number, and that an extra main.lua does the same.